In the article document importer, the loop that splits a document's file name into candidate article numbers uses a generic variable name. It breaks the naming convention used around it and hides what the value is. It should read clearly as an article number, with matching behaviour unchanged.

The code takes the file name without its extension as cArticleNrComplete. If the first split character is not empty, it splits that name on splitChars and drops empty parts. For each part it looks the value up in oAllArticles, and on a hit it assigns the entry to aArticles as a Vulcan.__Array. Because the loop keeps going, the last matching part wins. The loop variable is called str, which says nothing about its meaning. It also stands out next to names like cFilePath and cArticleNrComplete. In a Vulcan-flavoured codebase a bare str may also read like a built-in function name, which makes it harder to scan.

I'll rename it to cArticleNr in the declaration, the ContainsKey check and the indexer. I'm keeping the "last match wins" behaviour and the fallback branch exactly as they are, so this is purely about readability. Existing importer tests should pass as they are. It's still worth checking that a file name split into several parts resolves to the same article array as before.